The ASCII encodings in CyroNia.common.encoding no longer build: their calls to the NormalizerEncoderReplacementFallback constructor use parameter names it no longer accepts. They need to compile again, with the same behaviour as before: a space replacement in one, dropped characters in the other.

Both factory methods build an ASCII encoding with System.Text.Encoding.GetEncoding. They pass a NormalizerEncoderReplacementFallback as the encoder fallback and a plain DecoderReplacementFallback as the decoder fallback. The first passes a single space as the replacement. The second passes an empty string and turns off length preservation. Both use named arguments, so they break once the constructor's parameters are renamed to replacementString and preserveNormalizedCharLength. I am only renaming the argument labels at both call sites. I could switch to positional arguments to avoid this in future. But the labels make the meaning of the false flag clear, so I keep them named.

The values stay exactly the same. I should still look for other callers in the solution that use the old names. A test should pin down both encodings. An accented letter should probably encode to its decomposed ASCII base letter. A character with no ASCII form should become a space in the first encoding and vanish in the second.